In the settings dialog, switching the HTTP proxy on or off or changing the FTP proxy choice alters the program's live proxy settings right away, even when the dialog is then closed without saving. Unsaved changes should be discarded, so that closing without saving leaves both proxies exactly as they were.

While _Working is set, the dialog's setup method assigns this.httpProxy and this.ftpProxy straight from DataModule.Settings.WebServices.Proxy and FTPProxy. These are probably references to the live objects, so anything the proxy controls write into them, such as the enable checkbox or the FTP radio buttons setting UseProxy, goes directly into the program's settings. Cancelling therefore undoes nothing. The fix is to hand the controls copies made with MILATIA.Cloner.Clone. The other route would be to record the old values and restore them on close, but that has to list every proxy field and can easily miss one, while a clone covers them all.

The save path then needs a look. If it relies on the controls having already changed the live objects, it now has to write the copies back into WebServices.Proxy and FTPProxy. Otherwise saving quietly stops working. A test should open the dialog, toggle the enable checkbox, pick the FTP radio button that differs from the current state, close without saving, and check that both UseProxy values are unchanged. A save test should confirm that saving still keeps the changes.